In the tank movement motor, the drive-force calculation keeps the difference between target and current velocity in a variable called `v3`, which says nothing about its meaning. Give it a descriptive name so the force logic is easier to read and maintain, with no change in behaviour.

The motor subtracts the rigidbody's current velocity from `vecspeed` to get the gap between desired and actual velocity. If gravity is on, it zeroes the y component. It then applies the result, scaled by `walkingSnappyness`, as an acceleration-mode force. The comments above explain this speed-up or slow-down idea, but the variable name `v3` only tells me it is a vector. I want to rename it to `velocityChange` so the code reads like the comment, and so the gravity branch obviously drops only the vertical part of the velocity error.

This is a pure rename inside one method, so the arithmetic, the gravity condition and the force mode all stay the same. I could also cache `GetComponent<Rigidbody>()`, but that is a separate change and I am keeping this one minimal. The name appears only in these few statements, so nothing else needs updating. Any existing movement test should pass unchanged, with the same forces for the same inputs, with gravity both on and off.